When report mode cannot write its file, the program still exits with code 0, so scripts and schedulers believe the report was written. A failed write, including an empty or malformed path, should end with exit code 1, while still logging the error and closing.

Right now, in report mode, Render writes the file and catches only IOException and UnauthorizedAccessException. It logs those and closes the window. KitProgram.Run then always returns 0 once Application.Run finishes. So the caller gets no signal that the write failed. A path like "" or one with illegal characters makes File.WriteAllText throw ArgumentException or NotSupportedException, which the catch does not handle at all. I could throw from Render so Run's outer catch returns 1. But then the window never closes cleanly, and the error goes down a different path. Instead I'll widen the catch with an exception filter to the four expected types, log the error, set Environment.ExitCode to 1, and still call Close().

Run has to return Environment.ExitCode instead of a literal 0, and its summary must say so. Other callers probably leave ExitCode at 0, but that still needs a look. The tests should launch the exe with --report and confirm exit code 0 plus the file contents on success. They should also confirm exit code 1, and that the program exits by itself, for a missing folder and for an empty path.